Several source files across the WMS shipment, inspection and QMS code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and ties files to assemblies they don't need. The unused imports should be cleaned out with no change in behaviour.

This shipment file in the CYVIVO.WMS.Shipment namespace imports CYVIVO.Common.DataAccess, CYVIVO.Domain.PersistentModel, CYVIVO.Inventory.Inventories, CYVIVO.WMS.Common.Config, CYVIVO.WMS.Shipment.Services, CYVIVO.Core.Log, CYVIVO.WMS.Shipment.ViewModel and CYVIVO.WMS.Shipment.Algorithm. The class body probably uses nothing from them; they look like leftovers from earlier refactors. I am dropping only those eight. Directives like CYVIVO.Inventory.Onhands, CYVIVO.Inventory.Task and CYVIVO.WMS.Labels stay, because the code still needs them.

The risk is a directive that only an extension method or an attribute depends on. Those don't show up in an ordinary reference search, so removing one breaks the build. I'll check each removal with the compiler or the IDE's unused-usings analysis rather than by eye. The same cleanup goes to the inspection, shipment interface and QMS files. In the QMS common file, a simple name like DefectInfo can be ambiguous between the namespaces that are still imported, and an alias fixes that. Nothing changes at runtime, so the test is that the solution builds cleanly and the existing tests still pass.